Links to items inside a module need to know how the module presents its content (a plain list, groupings, or a learning path) so they can open the right page. Today the business layer has no way to read a module's view mode. An unknown module should come back as a clear failure, not an exception or a silent default.

This class (module business object) currently only returns a module's whole row as a DataRow, or null. The link generators being built for the learner desktop need just one fact about a module: its view mode, 0 for list, 1 for groupings, 2 for learning path. Fetching the full row and picking a column out of it would tie callers to the column layout. So I'm adding a small GetViewMode(Guid module_id). It calls the stored procedure sp_GetModuleViewMode through DbAccess.ExecuteScalar and closes the connection in a finally block, the same way the existing select does.

The edge case is a module that doesn't exist. The scalar then comes back as null or DBNull. I don't want a magic default like 0, because that would quietly route a broken link to the list view. Instead I return Result<int> from Veldabex.Core, which means adding that using. An unknown id gives Result.Fail with the module id in the message. A found module gives Result.Ok of the value converted to int.

The stored procedure itself probably still needs to be created or checked on the database side. Tests should cover both paths: a known module returns its mode, and a missing one returns a failure.